The plugin's startup summary shows the "📡 DISCORD LINK" status, but the heartbeat and crash-detector state come from the client log relay's heartbeat class, not from the Discord side that now owns that work. The relay also gets reported without ever being set up from the plugin. Startup should initialise the relay and the Discord bridge itself, and the summary should report what is actually running.

Right now the startup summary reads HeartbeatArmed, CrashNotifierArmed and IntervalSeconds from ClientLogRelay.Interactions.ServerHeartbeat. The crash notifier and status heartbeat now live in Discord.DiscordCrashDetector. Its OnServerStart sets CrashNotifierArmed once the watchdog process is spawned. It sets HeartbeatArmed only when both a bot token and a channel resolve. So the summary should read those flags from DiscordCrashDetector. Otherwise it reports whatever the old heartbeat class thinks, and that class is probably no longer driven on load or stop. The "relay initialised" line reads ClientLogRelayIntegration.RelayActive. Nothing in Awake calls Initialize yet, so that line would always say off.

In Awake, right after registering the sink adapter, I call Discord.DiscordBridgeProvider.Start() and ClientLogRelayIntegration.Initialize(). Initialize returns early if RelayActive is already true, so a second Awake won't register consumers twice. The summary keeps reading heartbeat once into a local, so the interval only shows when it is armed. If the token or channel is missing, the summary must show "heartbeat: off" while the crash detector can still be on. The relay line should say initialised after Awake. The bridge's stop path draining the relay worker is the other side of this.